In the hole game scene, the results banner and the timer's "times up" message should use the same banner text object, and the banner should have its text from the moment it is created, not patched in afterwards. When the player continues a run after watching an ad, the banner should clear before the hole re-arms and the clock resumes. Today the wiring is fragile, and the banner can come up without its text reference set.

Right now the scene builder makes the hidden BannerText object inline, inside the field list of Add<ResultsBanner>. It then looks that object up again by name with Find for Timer's TimesUpText. Only after both components exist does it reach back through GetComponent<ResultsBanner>() to set m_textBanner. So ResultsBanner gets its text later than every other field. Anything the component does as it is added (probably Awake or its first setup) sees m_textBanner as null. The name lookup also duplicates the string "BannerText" in two places.

I'd rather not keep the lookup and just move the late assignment earlier. Instead I'll create the banner text once into a local, add the Text component to it, and pass it to ResultsBanner as both m_objectBanner and m_textBanner in the same Add call. Timer gets the same object as TimesUpText. The Text is added before ResultsBanner because it is an argument, which is what I want.

Alongside this, CleanAFMode.Gamescene_Setuplevel should only call ResetBanner on the continue path, with Expand and ContinueTimer. A test should check that after the scene is built, m_textBanner is set and sits on the same object as m_objectBanner and TimesUpText, and that continuing hides the banner.